The midline AGE_MIDLIN builds between two parallel axes should be exactly as long as the axes. For a slanted pair it comes out a little longer, apparently carrying 0.25 m end extensions. That gives wrong lengths and end points wherever the midline is used.

The existing checks only use a horizontal pair, (0,0)-(100,0) and (0,10)-(100,10). Those give 0, 50 and 100 at y = 5, and nothing when the distance limit is 5. So whatever lengthens the result does not show up there. It probably shows up on slanted input. The likely cause is that the routine pads each axis by 0.25 m so that perpendiculars or intersections reliably reach the other line, and then never takes that padding back off the output. I would rather remove the padding or cut the result back to the span of the original axes than shorten the answer afterwards by a fixed amount. A fixed cut would only be right for one orientation.

The horizontal expectations and the empty result when the lines are farther apart than the limit must stay as they are. The new test uses (0,0)-(80,60) and its copy shifted 16 m along the normal, to (-9.6,12.8)-(70.4,72.8). Both lines are 100 m long and lie within the 20 m limit. The test asserts that the midline's LineString length is 100 to six decimals.